UAIndexRange loses its bounds when it is deserialized. GetObjectData writes Minimum and Maximum, but the deserialization constructor never reads them back, so a 3:7 range comes back as 0:0. The Minimum and Maximum setters also accept bad input without complaint. A negative value is stored as given, and setting Maximum below Minimum quietly lowers Minimum instead of reporting the mistake. For example, 3:7 with Maximum = 2 becomes 2:2. Serialized ranges should come back with the values they were saved with. Both setters should reject a negative value or a Maximum below Minimum with ArgumentOutOfRangeException, so that caller mistakes are visible.

Right now the private serialization constructor calls the base constructor and checks that info is not null, and that is all it does. Both fields stay at 0 unless the base sets them. The Minimum setter calls SetRange(value, Math.Max(value, Maximum)), so it raises Maximum when needed. The Maximum setter calls SetRange(Math.Min(value, Minimum), value), so it lowers Minimum when needed. SetRange itself does no checking. Only the public constructors enforce 0 <= minimum <= maximum.

For deserialization I'll read the two values back with info.GetInt32 under the names "Minimum" and "Maximum" and pass them to SetRange. The comment there says GetObjectData writes them, but I still need to check the actual keys. I also need to check that the base constructor does not already use those keys. I'm going through SetRange rather than the setters on purpose. If the setters ran one after the other, the order trap would apply: Minimum's setter might raise Maximum, and then Maximum's setter would throw on data such as 5:3, which no valid instance writes. The cost is that corrupt stream data is stored without checks, which is the same as SetRange behaves everywhere else.

For the setters I'll add guards and not keep the clamping. Clamping hides a caller error and gives a range the caller never asked for. The Minimum setter throws when value < 0 and otherwise keeps raising Maximum, so 3:7 with Minimum = 9 still gives 9:9. The Maximum setter throws when value < 0 or value < _minimum. After that check, Math.Min(value, Minimum) always equals Minimum. I'll leave the call in place because it is harmless. Because Minimum is never negative in a checked instance, the value < 0 test adds nothing for those instances, but it still protects instances built through SetRange.

This changes what other code sees. ReadXmlElement assigns Minimum first and then Maximum. XML data 5:3 used to load as 3:3 and will now throw ArgumentOutOfRangeException. Data written by a valid instance is unaffected, and a missing element reads as 0, which passes both checks. The comments on the constructor, the two setters and ReadXmlElement need updating. The constructor comment should now say that the invariant holds for instances built through the constructors or through the setters, and that only SetRange skips the checks. Any callers that depended on the silent clamping probably need a look.

Tests should cover these cases:
- A binary serialization round trip of 3:7 comes back as 3:7.
- On 3:7, setting Maximum = 2 throws and leaves the range at 3:7.
- Minimum = -1 throws, and Maximum = -1 throws.
- On 3:7, Minimum = 9 gives 9:9.
- Starting from 0:0, setting Minimum = 5 and then Maximum = 2 throws on the second assignment.
- An XML round trip of a valid range keeps its values.
- XML that holds 5:3 throws.